The font-format paths in FormatOperations do not line up with how the shape and cell format commands are built today. The shape format command needs to know which workbook it acts on, and the cell and conditional-format commands should report their font state through a clearly named call instead of an unclear accessor. Fonts should apply correctly across selection and range formatting.

Today FormatOperations picks a command by context. For a conditional format it builds a CellCommands.FormatConditionCommand and takes fontFormat from its Options. When a shape has the selection, it builds ShapeCommands.ShapeFormatCommand from this.Document().ᜇ() alone. Otherwise it builds a CellCommands.CellFormatCommand and reads the font through red.ᜀ(), a name whose meaning is unclear. The shape command now needs the workbook it runs against, so both places that construct it must pass this.Document().Window.ActiveWorkbook ahead of the existing argument. The cell-side font should come from a call named for what it returns.

I will switch the conditional-format and cell paths to GetFontState() so both read font state the same way. The shape paths keep ured.Options. I will not derive the workbook inside the shape command from the selection object. Passing the active workbook from the document's window keeps that lookup in the caller. One thing I still need to check is whether Window or ActiveWorkbook can be null when a selection exists. A test should cover font formatting for a selected shape, a cell range, and a conditional format, and confirm that each returns the expected font state and applies to the right workbook.